The constants and search-option code are being reorganised. The result form still uses the old shape-target flag, the old missing-file message ID and the old result-window title constant, so it no longer lines up with the rest of the forms. It should move to the new scheme while behaving exactly as before.

Right now the result form reads searchOpt.IsTargetShape to decide between showing shape columns or cell columns. It shows DraroTecConst.MESSAGE.MSG003 when a listed file no longer exists, and it builds its window title from DraroTecConst.TEXT.TXT_RESULT. The condition form now builds a SearchTarget with separate cell and shape flags. The search form reads Target.IsShape. Messages are being renamed to E-numbered IDs such as E0001 and E0003, and TEXT.TXT_RESULT becomes TEXT.RESULT. So the result form has to follow, or it will fall out of step with the constants layer and the other forms.

I'll change isExcel to read searchOpt.Target.IsShape. The missing-file message becomes E0017, still with the bracketed file name appended. Both branches of the title setter switch to TEXT.RESULT. I need to confirm that E0017 holds the same text MSG003 did. The main form compares tab names against TEXT.RESULT, so the title prefix has to stay identical there. A test should check that a shape search still shows shape columns and that the title and missing-file message text are unchanged.